GetLinearRateFactor currently takes its second result parameter by ref. Callers must therefore initialise a variable they never read, and the signature suggests the input value matters when it does not. The parameter should be a pure output, so the contract is honest.

In both places that compute the linear rate, the call site passes linearRateOutput to GetLinearRateFactor by ref. It uses either the gap at test start or the current gap, depending on isDmat. In the second block linearRateOutput is declared and set to 0 just before the call, apparently only to satisfy the ref rule. The helper probably always assigns this parameter and never reads it, which is what out expresses. I still need to confirm that in its body. If it only assigns on some paths, switching to out will not compile until every path sets it.

Changing the helper's signature means every call site must switch together, including both branches in each block here. I also need to check for any other callers across the project. The dummy initialisation to 0 becomes redundant, though it does no harm if left. Elsewhere, ActivateColumn.False is being renamed to ActivateColumn.No in the same sweep. A test should pin down that the value registered through RegisterResult, transducerPosition times linearRate, stays the same for both isDmat cases.